When a map is selected again, its object views are made before the renderer has attached to the new map control, and those views never reach the renderer, so the map comes up without them. When the renderer attaches, it should receive every view made so far, and the control should report itself loaded. Reopening a map should show the same objects as the first opening.

As I read it, `ExtendedMapControlViewModel.Add` probably passes the views straight to the current `IMapListener`. Before `SetListener` runs there is no listener, so the views are probably dropped. On a first selection the renderer likely attaches before anything is added, which hides the problem. When the same map is selected again, the order flips: the views are built before the renderer binds to the fresh control. I could make the callers wait for the renderer, but that spreads the timing rule across every caller. The view model is the one place that sees both sides, so it should keep the views that arrive early and hand them over when `SetListener` is called. Views added after attachment should still go straight through, and the held views must not be delivered twice. Whether `Loaded` is already tied to `SetListener` needs a look, but the renderer attaching should raise it.

The test builds the control with mocked services and a `FormsPlatform.Init()`. It adds one view whose map object has a fresh `GuidValue`, and only then attaches a mocked `IMapListener`. It checks that the renderer's `Add` received exactly that single view, and that `Loaded` fired. `Single()` needs `System.Linq` imported.